The heater alarm test reads the TC1ReadingCel array from the home form twice: once for the range check on its maximum and again a few lines later for the cool-down loop. I want it read once and reused, so the test is easier to follow.

Right now the test calls Ui.Readings(home, 25) and asserts ManualAlarmTempCel is 60. It then fetches TC1ReadingCel only to check that its Max() falls between 60 and 80. After asserting that HeatersState is 0 and checking the button text against strbtnHeatersState_Run, it fetches TC1ReadingCel again into the local tc1 for the loop. Nothing between the two fetches advances readings, only Get calls and asserts. So the second fetch adds nothing and makes a reader wonder whether the data changed.

My plan is to declare tc1 right after the readings and use it for both the range assertion and the loop. No other code changes. The loop still depends on tc1 showing the values that Ui.Readings(home, 1) writes during the cool-down, through the same reference it holds now, so that assumption is unchanged. The test should still pin down that the maximum reading stays between 60 and 80 and that the heaters switch off before the loop waits for the temperature to fall below 58.